In BossEnemy5, the array of waypoints used to shake the background object is named as if it were a camera path. That misleads anyone reading or changing the effect. The local variable should be named for what it actually moves.

This method builds a 14-element Vector3 array that alternates the Y position of BgObj between downY and upY, which are preValue minus and plus 0.08f. X and Z are kept at BgObj's current position. The array goes into a Hashtable under "path" with a time of 2.0f and easeOutSine, and is passed to iTween.MoveTo on BgObj. Nothing here touches the camera, but the array is called cameraPath. That name probably survives from a camera-shake routine this was adapted from. It makes a reader wonder whether the camera is also meant to move.

I'll rename it to bgPath and update its one use in ht.Add. That is a rename only. The waypoint values, the hashtable keys and the MoveTo target stay the same, so behaviour does not change and no new test is needed beyond confirming the shake still plays. A similar misnamed local in Buster (pos holding a localScale) gets the same treatment.